In the sandbox battle, the piranha's jaw bite and the sabre-toothed spider's venom injector draw no blood. With gore turned on in the settings, these bites should spray blood at the wound and leave drops on the ground beneath. With gore off, they should show nothing. This matches how the other weapons and bullets in the scene already behave, and gore should follow the saved setting.

Right now `UnitPrefabs` builds the piranha and the spider, but never gives the jaw `ClawHook` or the spider's injector a `blood` splash. Their bites therefore have nothing to spray. The scene wires blood in two other places, each with its own ad hoc setup: the piercer's `BloodSplash` and the FPS weapon's blood explosion prefabs, built by `bloodExplosionPrefab`. Both add only a `BloodSplash` with a `ParticleSystem`. Neither sets a renderer, a drop prefab for the ground, the ground layers, or the owning animal. So even where blood exists, it probably cannot drop anything.

I'd rather not write a third copy. I'll make `UnitPrefabs` partial and give it one builder that sets up the particles, a renderer, a placeholder blood-drop prefab registered at startup, and the ground/block layer mask. It also records the animal the drops are kept under. `Register` needs to create the drop prefab before the units are built, because the builder reads it. The jaw's splash hangs on the jaw transform and the injector's on the fangs trigger, each under its own unit's root. The piercer and the bullet explosions switch to the same builder and pass a null animal, since they belong to no unit. The gore check itself presumably lives in `BloodSplash`, so I should confirm that it reads the saved setting. The test should set the gore pref both ways, make each unit bite the other, and assert four things: damage lands, the jaw's particles are playing only with gore on, a BloodDrop object exists only with gore on, and no exceptions are recorded.